Two problems show up in the VFO mode window and in its sibling windows. First, frequency entries are parsed and formatted with the machine's regional settings. On a system whose decimal separator is a comma, a value like 136.125 is misread or is written back with a comma, which breaks the stored format. Values must always use a dot, whatever the locale. Second, these windows cancel every close request so they can stay hidden for reuse. That also blocks application exit, Windows shutdown and the main window closing. Only the user's own close should hide the window.

Today the frequency validation in this form runs the text through FreqHelper.AdjustFrequency and then through Convert.ToDouble. It rounds the value and calls ToString with patterns like "0.00000" and "000.0000". The one-decimal field, range 60.0 to 260.0, uses Double.TryParse and then ToString("0.0"). None of these calls name a culture, so they all follow the current thread culture. On a comma-decimal locale, "136.125" either fails to parse or parses as a different number. The formatted output then comes back with a comma, which no longer matches the binding defaults that the comments say these strings must match. The fix is to pass CultureInfo.InvariantCulture to every parse and every ToString here. For TryParse I also pass NumberStyles.Float, so that signs and exponent forms are still accepted as before. The other option is to force the thread culture once at startup, but that would also change UI text formatting elsewhere. Explicit invariant calls keep the change local and clear.

FormVFOMode_FormClosing always calls Hide and sets e.Cancel to true, whatever the reason for the close. That is meant to keep the instance and its bindings alive between showings. The side effect is that an application exit, a Windows shutdown, or the main form closing its owned windows also gets cancelled. That can stall exit. I wrap the hide-and-cancel in a check on e.CloseReason == CloseReason.UserClosing, so every other reason goes through. I update the summary comment to say that only the user's close is hidden.

The same pattern is in the channel list, POC, DTMF, FM and function windows. The channel list also has the same culture-sensitive frequency parsing. All of them need the same treatment, or the exit problem remains. The serial reading code also formats frequencies and should get invariant culture too.

Tests should pin down several things. With a de-DE or similar culture, entering "136.125" should give "136.12500". Entering "5.5" should give "005.5000". Entering "88.56" should give "88.6", and a value outside 60.0–260.0 should be rejected. Closing with UserClosing should hide the form and cancel the close. Closing with ApplicationExitCall or WindowsShutDown should not be cancelled.